The data access layer no longer compiles against the current table-name enumeration. Many queries still refer to table names that the enumeration has since renamed or merged, and several `using` directives point at namespaces this file does not need. Affected areas include order line items, shipping service options, listings, CIS values, custom field groups, tweeted and posted listings, ad template tags, auto-list templates and pictures. The project should build again. Every query should point at the table it is meant to read or write, so that pick lists, archiving, CIS, custom fields and social-posting counts keep working.

Right now this class builds its SQL by concatenating `TableNamesEnum` member names, using `ToString()` or plain string concatenation, and it gets aliases from `GetTablePrefix`. Many of the members it uses, such as `OrderLineItems`, `ShippingServicesOptions`, `InventoryMappings`, `Listings`, `CIS`, `CustomFieldGroupLines` and `TwitterListingsTweeted`, no longer match the enumeration. The sibling data classes have the same problem with `FacebookPostsSent`, `AdTemplateTag`, `ListingTemplateAutoList`, `Picture`, `ProductPicture` and `ListingTABLE`. The build breaks on these references.

I'll map each stale reference to the member that now names the same table. That gives `Transactions`, `ShippingServiceOptions`, `Listing`, `CISNamesAndValues`, `ListingsTweeted`, `ListingsPosted`, `AdTemplateTags`, `ListingTemplatesWithAutoListRule`, `Pictures` and `ProductPictures`. Because `ToString()` on the enum is the table name in the SQL, this is not only a rename in C#. The emitted SQL now says `Transactions` where it said `OrderLineItems`, and `CISNamesAndValues` where it said `CIS`. I still need to confirm against the schema that each new name really is the physical table. Otherwise queries like `GetListOfUniqueSaleStatuses` or `SaveCIS` will fail at run time rather than at build time.

`CustomFieldGroupLines` is the case I trust least. `RemoveCustomFieldFromAllGroups` deletes rows by `CFType` and `CFName`, and those columns sound like line-level data. If `CustomFieldGroups` names the group header table, this delete hits the wrong table or the wrong rows. That mapping still needs a look at the schema before I settle on it.

The pick list report has no enum member for the inventory mapping table any more. I'll write `InventoryMappings` into the join as a literal and keep the rest of the query on enum members. I prefer that over adding an enum member for a single join. For its alias I'll take `GetTablePrefix(TableNamesEnum.Listing)`. Then I have to check that the prefix for `Listing` doesn't collide with another alias in that query, such as those for `Transactions`, `Orders`, `Inventory` or `Pictures`. A duplicate alias would make the whole report fail. The query's column list and its join conditions otherwise stay as they are, so the report should return the same shape.

The unused `using` directives go: `DatabaseManager.DataLayer`, `DataObject.Printing`, `Tweetinvi`, `Common.Data`, `DatabaseManager.Classes`, `Common.Sales` and `Shared`. I keep `Tweetinvi.Models` and the rest. The compiler will tell me if anything in the file still depends on a directive I dropped. The other data classes need the same treatment for their stale members, and any other place in the solution that uses the old enum names has to move too.

Testing should first pin down that the solution builds. Beyond that, I want checks that run the rewritten queries against a real schema. The pick list report should return joined rows with no alias conflict. `SaveCIS` followed by `GetAllCISNamesAndValues` should round-trip a pair. `RemoveCustomFieldFromAllGroups` should remove only the intended custom field entries. `IsListingTweeted`, the tweeted-save path and `GetNumOfTweetsSentInLastOneMonth` should agree with each other, and the Facebook posting methods should do the same against `ListingsPosted`. Archiving listings by ID should also update rows in the `Listing` table.